The gameplay controller casts the results of Instantiate on the loading object and the pause menu to GameObject, though the generic overload already returns that type. Across the codebase these redundant casts add noise and compiler or IDE hints. Remove them without changing behaviour.

When the game is paused and an action comes in, GamePlayController instantiates LoadingObj and renames the copy "Loading...". The pause path instantiates pauseMenu. Both results are wrapped in an explicit (GameObject) cast. This is redundant as long as the fields are declared as GameObject, because then the generic Instantiate<T> returns GameObject directly. I should confirm both declarations before removing the casts. If either field were a plain Object, the non-generic overload would apply and the assignment would stop compiling, so the compiler is the check. The same cleanup runs through the other scripts: "as GameObject" on Instantiate, float casts that Mathf.MoveTowards and the fillAmount division do implicitly, and two int casts in an enum comparison.

I am only removing the casts, not restructuring the code. The pause logic stays as it is: isPause, Time.timeScale = 0, and the naming of the loading object. The change is behaviour-neutral, so the test is that everything compiles and that pausing still shows the menu and loading still creates the "Loading..." object.